The hand result bar leaks resources and builds a wrong colour list across repeated paints. Each time it redraws, it takes the old hand labels out of the picture box but never frees them, so window handles and memory pile up during a long session. Also, the thermal bar's colour list gets a new entry for every hand on every paint, not only on redraws, so it grows without bound and no longer matches the hands on screen. Fix both so long sessions stay stable and the colours stay right.

Right now, when _RedrawThermal is set, the loop scans pictureBox1.Controls for any Label that is not lblPosition and calls RemoveAt on it. It restarts the scan after each removal and repeats until a pass removes nothing. RemoveAt only detaches the label. The Label object and its native handle stay alive until the finalizer runs, and a redraw recreates the labels, so every redraw strands another set. I'll call Dispose on the control instead. Disposing a child control also takes it out of its parent's Controls collection, so the restart-from-start loop still works: the indices shift just as they did with RemoveAt. I'll update the comment to say so. Removing the label and then disposing it would also work, but Dispose alone is enough and keeps the loop the same.

The second problem sits further down, in the per-hand drawing. thermalBar.ColorList.Add runs on every paint, whatever the value of redraw. The comment already says ColorList gets one entry per hand in drawing order after a redraw with hands. That only holds if adding happens on the redraw pass alone, and presumably something clears or replaces the list at the same point. I'll wrap the red/yellow/green choice in an if (redraw) and leave the thresholds as they are. The grey line drawing that follows stays unconditional.

I still need to check where ColorList is set up or cleared, so I know it is reset on each redraw and not only on the first one. A test should paint several times without a redraw and confirm that ColorList.Count stays equal to the number of hands. It should also trigger repeated redraws and check that only lblPosition and the current hand labels remain, with the old ones disposed.